The store and astra windows carry leftover members that nothing reads or calls. The store window keeps a copy of the shop's item list and exposes its sell list, and the astra window has a setter for the equipped astra. This dead state makes the windows harder to follow and suggests data flows that do not exist. It should go without changing how either window behaves.

In CNpcStoreWindow, SetShopItems stores the NPC id, the shop id and the item array itself, null-guarded, in m_ShopItems, and the ShopItems property exposes that array. SellList exposes m_SellList in the same way. In CAstraWindow, SetEquipAstra writes m_EquipId directly. As far as I can tell nothing reads ShopItems or SellList or calls SetEquipAstra, so I am removing them. I keep m_SellList itself, the NpcId and ShopId accessors, and SetShopItems' signature, because callers still pass the packet data to it. This belongs to a wider sweep of unused members, alongside similar unused accessors in the chat and object managers and the unused texture-collection and parts-cache code.

Before deleting, I need to search the whole project, including reflection or string-based calls and any inspector wiring, for those three names. That search has to confirm they are truly unreferenced and that m_EquipId is still set wherever equipping happens. No new test is needed beyond building cleanly. A quick check should confirm that opening a shop and equipping an astra behave as they did before.